The training level meter's UpdateLevel reads poorly. Its local, protocolLvelNum, is misspelled and does not say what the value is, which is a 0-based row index into the training table, one less than the displayed level. Its summary still says it updates an "element slider", which is not what it does. I want the names and doc comment to describe the code accurately, with no change to what the meter shows, so later edits to the exp and level math are less error-prone.

UpdateLevel takes TrainingLevelManager.ChangeLevelNum() minus one and stores it as protocolLvelNum. It uses that as a 0-based index into SaveData.instance.trainingList. When the index is above zero, the exp into the current level and the span to the next level are measured from row index-1 to row index. At index zero, the raw trainingExp and row 0 are used directly. The level label is the index plus one, and a span of zero or less shows MAX. The name hides all of this, and the summary about an element slider is stale. I am renaming the local to levelIndex and rewriting the summary to say the method updates the level, the exp label and the gauge.

I could instead have stored the 1-based level and subtracted at each array access. That would spread the off-by-one across several subscripts, so I keep the single subtraction and give it an honest name. The rename applies at every use: the branch condition, all four table reads, and the label. Everything else in the method stays the same. TrainingLevelManager also uses protocolLvelNum for a different meaning, the 1-based level before an exp gain, so it gets its own name, oldLevelNum, rather than a shared one. Since the behaviour is meant to be unchanged, a test should pin the label text and exp values at level 1, at a middle level, and where the span is zero or less.